The data-access namespace, the environment class and the message helper used throughout the hotel modules have been renamed from the TalvoZo names to HsHotel names. The derate dialog in Obneza.Hotel.Cashier still refers to the old names for its employee and deration tables, the permission and current-operator lookups, and its pop-up messages, so it no longer builds against the renamed libraries. I want this form brought in line with the new names. It should behave exactly as before: same checks, same approver pre-fill and the same Chinese message texts.

This form refers to the old names in several places. Its fields hold a TalvoZoDAL.EmployeeDataSet.EmployeesDataTable for approvers and a TalvoZoDAL.HotelDAL.CommonInfo4HotelDataSet.DerationsDataTable for reasons. On load, TalvoZoEnvironment.Permit is checked for the Derate key, and if the key is there the approver box is pre-filled with TalvoZoEnvironment.CurrentOperator.Id. In the OK handler, the selected rows are cast to TalvoZoDAL row types, and every user-facing message goes through TalvozoMessage.CheckInformationMessage. The public Approverdatatable field and the derationRow field further down also use the old DAL types.

The cause lies outside this file. The DAL assembly's namespace, the environment class under Obneza.Common, and the message helper now carry HsHotel names. Other forms in Reception, Cashier and the hotel root are moving the same way: TalvoZoDAL becomes HsHotelDAL, TalvoZoEnvironment becomes HsHotelEnvironment, and TalvozoMessage becomes HshotelMessage. Until this file follows, each of those references is an unresolved symbol.

I am doing a plain rename at every reference instead of adding a using alias that maps the old name onto the new one. An alias would let the old spelling survive in this one form while the rest of the project drops it. That leaves a trap for anyone who searches for the new names. The other files write the qualified names out in full, so I keep that style and change only the prefix. Casing needs care. The environment class is HsHotelEnvironment, with a capital H in Hotel, but the message helper is HshotelMessage, with a lower-case h, which matches how the old TalvozoMessage differed from TalvoZoEnvironment. I will confirm the exact spelling of the new types before building, because a one-letter case slip would only show up as a compile error. The form sits in Obneza.Hotel.Cashier, so the relative HsHotelDAL prefix should still resolve to Obneza.HsHotelDAL, as the other forms rely on.

The behaviour must not shift. The permission key stays EnumEmpowerment.Derate.ToString(). The approver is still looked up through GetAnEmployee with the selected row's Id. The message strings stay character-for-character the same, including 批准人或密码错误，无法减免！. I am touching only type and class names, not the order of checks or what gets returned early.

The rename probably also reaches this form's designer half and any other file that declares these fields or binds the DataSource through typed tables. Those need a look, along with any leftover TalvoZo references elsewhere in the Cashier folder. I will also search resources and config for the old strings. A type name held as a string would not fail at compile time.

For verification, the first check is that the project compiles with no references to TalvoZoDAL, TalvoZoEnvironment or TalvozoMessage left in this form. Beyond that, a test should open the dialog as an operator who has the Derate permission and confirm the approver box is pre-filled with that operator. It should do the same as an operator without the permission and confirm the box stays empty. It should also confirm that the reason list still fills from GetDerations. Finally, it should enter a wrong approver password and check that the information message appears with the unchanged text and that the dialog stays open.